The tests and host harness look up the loading overlay as "SCENES/LoadingScreen". The engine reports that scene under the bare name "LoadingScreen", like "TitleScreen". So the loading-screen checks never match the real scene. Every lookup should use the name the engine actually reports.

The title-to-next-scene test taps TapToStart and steps the engine. It then asserts that the scene named "SCENES/LoadingScreen" is loaded, and later waits up to 10f for it to unload. The host runner polls the same path string when it decides whether the overlay has closed. The scene-filling switch also has a case for "SCENES/LoadingScreen". Everywhere else the code uses bare names such as "TitleScreen", and it compares LoadingScreen.lastLevel and the active scene name against bare names too. The engine probably registers scenes by short name, so the path-prefixed lookup misses and the dispatch never reaches FillLoadingScreen.

I'd rather use the bare name at every call site than teach the scene lookup to strip prefixes. That keeps one naming rule, and nothing else appears to need path-qualified names. The test, the host runner and the switch case all have to change together. Any other place that still spells the path also needs a look. The test should pin down two things: the overlay is loaded right after the tap, and it is gone within the timeout once the next scene is up.